Clicking the title of the type 4 menu a second time crashes. The first click empties its list, and the next click still tries to rename the list's second entry. Repeated clicks should work: update the title, skip the missing entry, and keep the list handling going.

Today titleLabel_Click sets the title text and then casts listbox.Items[1] to a TransparentLabel to rename it. The comment says that index is the second entry added in the constructor. It then adds a new "More more..." label and calls RemoveAt(0). After the first click the list ends up empty; the existing test already asserts a count of 0. On a second click Items[1] no longer exists, so the indexer probably throws an out-of-range exception and the click fails.

I'll guard only the rename with listbox.Items.Count > 1. A single-entry list still has no index 1, so the bound must be greater than one, not greater than zero. I prefer this to catching the exception or unhooking the handler after one click. The title update, the add and the RemoveAt(0) keep running on every click. The test should click the title again after the first click and assert the list count is still 0 and nothing throws.